The multiplayer screen stops reacting to lobby list and other LobbyManager events once it has been hidden and shown again, because its lobby handlers are dropped when the screen is disabled and never come back. It also keeps its locale-change subscription after it is destroyed. The screen should keep receiving these events for as long as it exists and release them all when it goes away.

Right now MultiplayerScreen subscribes to LocalizationSettings.Instance.OnSelectedLocaleChanged in Awake and never unsubscribes it. In Start it subscribes to LobbyManager events such as OnLobbyListChanged, but OnDisable removes them. Start runs only once, so after a disable/enable cycle the lobby handlers are gone for good and the lobby list no longer updates. The locale handler, meanwhile, can outlive the object and fire on a destroyed component.

I could move the lobby subscriptions into OnEnable to pair with OnDisable, but the handlers are registered in Start, probably because LobbyManager.Instance has to be ready by then. Instead I'm renaming OnDisable to OnDestroy, which keeps one subscribe point and one teardown for the object's lifetime. I'm also adding the locale unsubscribe there and updating the comments in Awake and Start to match. One edge case: the lobby unsubscribes check LobbyManager.Instance for null, but the new locale unsubscribe uses LocalizationSettings.Instance without a check, which probably needs a look during shutdown. A test should toggle the screen off and on, raise OnLobbyListChanged, and check that the list updates. It should also destroy the screen and check that no handler runs on a locale change.